When local config files are present and the server config fails to load, the app only logs a warning and keeps running on bundled defaults plus the local overrides. The failure goes unnoticed, and the app runs without the server's values. A server config failure should reach the caller whether or not local files exist. Local files should only override values in the server config.

Right now, when `localConfigs` is non-empty, `Init` chains `sbsConfigService.Init()` with a continuation that sets `hasServerConfig` and a `Catch` that logs "server config not loaded, using the bundled config". `GetConfig` then chooses between `sbsConfigService.GetConfig()` and a fresh `new Config()` based on that flag. The result is that having any local file quietly turns a server failure into a warning. The app then works from a default `Config` with the local JSON populated over it. That hides real outages and leaves the app in a state that matches neither the server nor a deliberate offline mode. I could keep the flag and rethrow inside `Catch`, but then the flag would be dead weight. It is simpler to return `sbsConfigService.Init()` directly and always start `GetConfig` from the server config. The local JSON still goes on top through `PopulateObject`, as it does today. This also drops the only use of `Alsanor.Coroutines`, so that using can go.

Callers of `Init` that depend on it never failing when local files exist now see the error, so their handling still needs a look. Tests should check two things. First, a failing server `Init` propagates even when local configs are loaded. Second, `GetConfig` after a successful `Init` returns the server values with the local values overriding them.